The build fails: several subclasses, including Projectile, mark methods such as FireAt, Update and UpdateVisual as override, but their base classes offer nothing to override. The project needs to compile again without changing how projectiles fire or refresh their stack visual.

Projectile declares FireAt(Vector3), Update() and UpdateVisual() with override. The compiler rejects an override when no virtual or abstract member with the same signature exists higher up. Weapon and Item probably declare none of these, so the file does not build. The other classes that fail in the same way (Coins, Wand, the SpecialWalls subclasses, LightningAttack, Equipment) need the same fix. I am marking these methods virtual. That keeps each body as it is, makes Projectile the root of these members, and still lets later subclasses override them. The other option is to add virtual stubs to Weapon or Item, but that would add behaviour to base types for every subclass, and I don't need that just to get a compile.

I still need to check every call site. Code that calls FireAt or UpdateVisual through a Weapon or Item reference would no longer reach Projectile's version. If any base class turns out to declare a matching non-virtual member, the new method hides it and the compiler only warns. A test should pin down three things. The project compiles. FireAt on a Projectile only goes through when the owner's equipped weapon is a launcher for it. Update refreshes the visual when count differs from cn.